Every survivor class in the Lemurian mod records whether the ScrollableLobbyUI plugin is loaded in a property called IsBUDefined2, and one class calls it IsBUDefined. These names suggest BetterUI, which is misleading. The flag decides whether the long per-skill breakdown goes into the lobby description. It should have one clear, consistent name across all the classes, with the descriptions behaving exactly as they do now.

In this class, the token setup builds the Imp's lobby description. It checks Chainloader.PluginInfos for "com.KingEnderBrine.ScrollableLobbyUI", stores the result in IsBUDefined2, and appends the per-skill breakdown (Void Spikes / Void Claws and the rest) only when that is true. The class also has an unrelated IsBUDefined. Someone reading the two next to each other would assume both concern BetterUI. Another class already needs a doc comment saying "Despite the name…", which shows the name is a problem.

I'm renaming the property to IsScrollableLobbyUILoaded and leaving the lookup and the conditional text as they are. I'll do the same in the sibling classes. The class that currently uses IsBUDefined for this check gets the new name too, so one name means one thing everywhere. IsBUDefined stays where it is in this class. The properties have private setters, but they are public static, so I still need to search for external readers of IsBUDefined2 and update them. Once the rename is done, the "Despite the name" comment is out of date and should probably be removed. Nothing about behaviour changes, so the build compiling and the descriptions matching with and without the plugin is enough to confirm it.